Today every race scene decorates all the car prefabs with their parts, both the LandCruiser and the Lowrider, even though only the player's chosen car is ever driven. That wastes load time and memory. Each race should prepare only the player's selected car body, defaulting to LandCruiser when none is chosen.

RaceScenery runs for every scene that has a session, a GUIManager and the JSInGameMenu controls. It calls Resources.Load on "Scenery/CarParts", and that prefab builder loops over a hardcoded list of LandCruiser and Lowrider. It adds brake lights, body, horn, interior, exploder and so on to each car that has no BrakeLight yet. So both cars get built even though only one is used. The prefab cache keeps the result per path, so the fix is a wildcard prefab path with the car name as its last segment. The scene then asks for "Scenery/CarParts/" plus the "car_body_model" player pref, with LandCruiser as the fallback, and gets only that car dressed.

The builder has to take the path, load the car by the suffix and keep the BrakeLight guard so it never decorates twice. It returns a marker named after the path. A missing or unknown model name should just skip the decoration, not throw. I also update the summary comment to say the player's car. Tests should check that the chosen car gets its parts, that the other one stays bare, and that the photo mode still works in a plain race.